The single-value overloads of ReadWordData and ReadLongData keep their one-element result in a local named "dummy", even though that array holds the value the method returns. The name misleads readers, so it should say what the array really is. Behaviour must not change.

Each single-value reader, ReadWordData(string) and ReadLongData(string), allocates a one-element array. It passes that array to the array overload with a count of 1 and returns element zero. The comments explain the reason: going through the array overload means the same address check and exception wrapping apply, plus narrowing in the word case. That design is fine. The problem is only the local's name. "dummy" suggests a throwaway placeholder, when it is the real destination of the read and the source of the return value. Someone skimming could think the result is thrown away.

I'll rename it to "buffer" in both methods and leave the calls, the comments and the return paths as they are. I'm not rewriting these to return from a different helper, because the comments deliberately keep the shared validation path. The local is method-scoped, so nothing outside these two methods needs to change. Existing tests that read one word or long should still pass without edits.